During the on/off test, a cycle that reaches no verdict in its on phase is logged with whatever status the record already held, possibly a stale result from an earlier cycle. Such cycles should be recorded as failures, and the off phase should last exactly the configured stop duration.

When the on phase ends, the handler sets dtFinalTime to now plus byStopDuration and then clears m_bStartFlag. It then reads the running speed and fills m_OnOffTestRecordS with the begin time, end time and speed. The existing comment says the status fields are left as they were. So strStatus and byPassStatus keep their old values, probably a previous cycle's verdict, and the logged row can be wrong. The switch to the stop phase also leaves OnOffTimer.Interval unchanged. The next tick is therefore probably timed by the on-phase interval rather than by the stop duration that dtFinalTime assumes.

On this path I will set strStatus to "FAIL" and byPassStatus to 0, because no verdict was reached. I prefer this over clearing the fields elsewhere, since this path is where the missing verdict is known. I will also set OnOffTimer.Interval from byStopDuration at the moment the phase switches. A byStopDuration of zero gives a zero interval, and that needs a look. A test should check two things: a cycle with no verdict writes FAIL and 0 even when the record held PASS before, and the timer interval equals the stop duration after the switch.